The C# web control templates (DropDownList, ListBox, CheckBoxList and DataGrid) still use the old member names of the shared `WindowsWebObject` and `SqlObjectType` enumerations. Those enumerations now use one naming scheme that tells Windows objects apart from Web objects and names the SQL objects by the procedure they stand for. Until every reference matches, the templates do not build. They should build against the current names and behave as before. File names, image copying and control generation must be unchanged, and the DataGrid template must still find the stored procedure it depends on.

Each web control region in this part of `Group3` does two things. It builds a file name from `GetWindowsWebStandardObjectName`, passing a `WindowsWebObject` value. It then calls `CopyImages` and either `CreateControls` or `CreateDataGridLike` with that same value. The DataGrid region also resolves a stored procedure before it generates anything. It calls `GetSqlObjectName` with a `SqlObjectType` value and the flag `False`, then looks the result up in `Me.Application.StoredProcedures`. If the procedure is missing, it reports `Error` and returns before any images are copied.

The current code uses `WebFormDropDownList`, `WebFormListBox`, `WebFormCheckBoxList`, `WebFormDataGrid` and `SqlObjectType.GridSearchStoredProcedure`. The enumerations are being moved to a prefix scheme. Windows members start with `Win`, such as `WinListBox`, `WinComboBox`, `WinCheckedListBox`, `WinDataGrid` and `WinForm`. Web members start with `Web`. SQL object types are named after procedures, such as `SpSelect` and `SpDisplay`. Under that scheme the web members here become `WebDropDownList`, `WebListBox`, `WebCheckBoxList` and `WebDataGrid`. The Windows templates and the documentation pages in `Group6` need the same kind of update, so I will change every caller together rather than leave part of the code on the old names.

I could keep the old member names as duplicate values so nothing breaks at once. That would leave two names for each value, and the `Select Case` style dispatch that probably sits behind `CopyImages`, `CreateControls` and `GetWindowsWebStandardObjectName` would be harder to read. A plain rename with no aliases keeps one name per concept, and the compiler will flag any place I miss. Each region keeps the same argument in all three calls, so the name function, the image copy and the generator still agree on which object they handle.

The part that needs real care is the SQL lookup. I am replacing `GridSearchStoredProcedure` with `SpSelect`. Elsewhere, the `Group6` documentation maps `Table` to `SpSelect` and `View` to `SpDisplay`. I need to check that `GetSqlObjectName(Table, SqlObjectType.SpSelect, False)` builds exactly the procedure name the grid expects. If it builds another procedure's name, the lookup in `Application.StoredProcedures` could miss. The template would then end with `Error` and produce no grid for tables that used to work. It could also bind the grid to the wrong procedure. The comment above the lookup still talks about "the grid search procedure". If `SpSelect` means something different, I should reword that comment so it does not mislead.

The other edge cases stay as they are. The ignore-flag early return is untouched. Any exception still sets `GenerationStatus.Error` in these web regions. The output folders `Web\DropDownLists\CS\`, `Web\ListBoxes\CS\`, `Web\CheckBoxLists\CS\` and `Web\DataGrids\CS\` do not change. The generated class names should also stay the same, provided `GetWindowsWebStandardObjectName` maps each renamed member to the same suffix or prefix as before. That mapping is worth a look inside the shared helper.

For tests, I would run the templates on a sample schema and compare the outputs with earlier outputs. I would check the generated file paths for all four web controls, the images copied, and the content of the generated controls. For the DataGrid, one test should confirm that a table whose grid procedure exists generates successfully. Another should confirm that a table without that procedure gives `Error` with no grid files or copied images. The first test tells me whether `SpSelect` produces the name that `StoredProcedures` actually contains.